TripService is spread over several partial files, and they refer to the same injected collaborators by different names. One file says maintenanceOptions and another says maintenance. Some use dbFactory and some _dbFactory. Cabin settings appear as cabinOptions, cabin and _cabinOptions. Some dependencies are bare primary-constructor parameters and others are underscore fields. Reading or editing one part means checking which spelling that file uses. I want one consistent set of names used in every TripService file, with no change to how trips are dispatched, costed or checked for squawks.

The squawk-problem method in this part of TripService reads its dependencies under the old names. It returns nothing unless maintenanceOptions has Squawks enabled, the trip is not freelance and the jet has a type. It opens a context from dbFactory and loads both airports with their runways. If weather exists and a WeatherHold squawk is active, it checks METARs, departure first, looking for a stormy airport. It takes seats from CabinRules.Seats when cabinOptions is enabled and from type.MaxPax otherwise. It then builds a SquawkLeg that includes SquawkRules.GroundPower on maintenanceOptions.Squawks. The logic is fine. The problem is that sibling partials spell the same things differently, such as maintenance, _dbFactory, _happeningOptions and _weatherCars.

Since all partials share one class, the names have to change together. I want each collaborator stored once, as an underscore field, and used under that name everywhere. The database factory becomes _saves, maintenance settings _maintenance, METAR history _history, economy settings _money, event crowds _crowds, event slots _slots and happening options _happenings. In this file the cabin check reads _cabinRules, while the dispatch and happening files read _cabins. Whether those refer to the same object is unclear to me, and I need to confirm it at the declaration before settling on both names. I could leave some of them as primary-constructor parameters, but mixing captured parameters with fields is exactly what caused the drift, so I will make them uniform.

The flow analysis has to survive the rename. The early return tests _maintenance?.Squawks against an enabled pattern. The later call SquawkRules.GroundPower(type.Class, _maintenance.Squawks) dereferences it without a null check. That is fine only because the early return makes _maintenance non-null after it. Both places must use the same identifier, or the compiler will warn. The same applies to _history: the WeatherHold check tests it for null right before calling MetarsBeforeAsync. In the happening code, the fallback to new HappeningOptions() when _happenings is null has to stay.

Beyond this file, every other TripService partial needs updating. That includes the dispatch path with its fly blockers and working-flight cabin check, the flight-cost accrual with FlightCosts.Compute, overflow parking and event crowds, and the pending-happening card. The constructor or field declarations have to match too, and any DI registration probably needs a look. A blind find-and-replace is risky because words like "maintenance" and "cabin" also appear in doc comments and prose. Those comments should stay as English, so I will rename identifiers with the IDE's symbol rename rather than a text replace, then read the comments afterwards.

Nothing observable should change, so the existing tests are the check. I want to confirm that they still pass for three things. First, squawk leg problems with squawks disabled, freelance trips and WeatherHold storms. Second, cabin seat counts with the cabin feature on and off. Third, overflow parking and event-crowd fees. A clean build with no new nullable warnings is the main evidence that every reference was caught.